The generated policy model classes have explicit casts to PolicyConfigResource in their Equals methods, plus a similar cast on the Ttl limit in one validator. These casts add nothing and make the code noisier and trip redundant-cast analyzer warnings. I want these casts gone across the models, with equality and validation results exactly as they are today.

Each typed Equals in these models starts with a call like base.Equals(input as PolicyConfigResource) or base.Equals((PolicyConfigResource)input). Here input is already the derived model type, and the null case is probably handled earlier in each method. So the conversion only widens to the base type, and overload resolution would pick the same base overload without it. The `as` form could in theory give null, but only for a null input, and a plain cast of a derived reference never fails. Dropping the cast and passing input directly therefore keeps the same call. I should still confirm for each class that the base really declares Equals(PolicyConfigResource) so the call does not fall back to Equals(object). I do this in every model that has the pattern, not only this file. The Ttl check `this.Ttl > (ulong)864000` is the same kind of noise: the positive constant converts implicitly, so `> 864000` compares identically.

The repeated base.Equals calls in the chains are a separate matter and I leave them out of this cleanup. Tests should pin down that results are unchanged. Identical instances compare equal. A difference only in a base field makes them unequal. A difference in each optional member such as DuplicateIpDetection or TofuEnabled also makes them unequal, and two nulls still count as equal. For Ttl, 864000 must pass and 864001 must fail.